The Save As and Export WAV menu items and their click handlers carry an unclear trailing "7" in their names. Several files also have unused using directives. Both make the form code harder to read and navigate. The names should be tidied without changing what the menus do.

In this file, the handlers for the Save As and Export WAV menu items are named saveAsToolStripMenuItem7_Click and exportToolStripMenuItem7_Click. The "7" suffix means nothing. Every other item in the File menu except toolStripSeparator1, such as saveToolStripMenuItem, has no suffix. I'm renaming the handlers to saveAsToolStripMenuItem_Click and exportToolStripMenuItem_Click. The handler bodies stay as they are: one calls SaveAs(), and the other opens the WAV SaveFileDialog. I'm also dropping the System.Linq and System.Media usings here, because they look unused. The build will confirm that.

A rename made only here would break the build, so several other places have to change with it. The designer file declares the fields, sets Name, wires up Click and lists the items in the File menu's DropDownItems. CtrlSUpdate sets ShortcutKeyDisplayString on the Save As item. After the rename, two things are worth checking by hand. The Save As and Export WAV menu entries should still fire their actions. The Ctrl+S hint should still appear on the right item for each ctrlS setting.